Every place in this form that refreshes a TCP socket first declares a throwaway local such as temp_TCPSocket_RS485 and then copies it into the user or evalboard field on the next line. That happens for all six data channels in the connect path and again in the disconnect path, and once for the config socket when the IP address changes. The extra locals add noise and make the repeated blocks harder to read and compare. Each of these spots should put the new socket straight into its field, and connect, reconnect and disconnect must behave exactly as they do now.

Right now, in the connect path, each channel checks whether its socket is connected, as in !user.clientSocket_RS485.Connected. If it is not, it builds a new System.Net.Sockets.Socket for InterNetwork, Stream and Tcp and stores it in a local named like temp_TCPSocket_RS485, temp_TCPSocket_CAN0 or temp_TCPSocket_LVDS. On the next line it assigns that local to user.clientSocket_RS485, clientSocket_RS232, clientSocket_CAN, clientSocket_SPORT, clientSocket_SPI or clientSocket_I2C. After that, BeginConnect and the wait run against the field. The local is never read again. The disconnect block repeats the same two-line pattern for all six channels, and the new-IP branch does it once more with temp_TCPSocket and evalboard.clientSocket_config.

Nothing is broken here. The cost is readability: each replacement takes two lines where one would do, and the local names don't even match the fields everywhere. The LVDS local feeds clientSocket_SPORT, and temp_TCPSocket_CAN0 feeds clientSocket_CAN. A reader has to check each pair to make sure the right socket lands in the right field, and that checking is exactly where a copy-paste slip would hide.

My plan is to assign the constructor result straight to the field. The field is a Socket reference, so the assignment gives it the same object as before. Every later use, whether BeginConnect, Connected or Close, already goes through the field and not the local. Timing doesn't change either: the new socket is still created only inside the same not-connected branch in the connect path, and still unconditionally in the disconnect block. I'm keeping the fully qualified System.Net.Sockets names this file already uses rather than adding a using directive and shortening them. Adding an import would be a separate change, and keeping the qualified names keeps each line comparable with what it replaces. I'm also not folding the six channels into a helper. That could be worth doing later, but it would restructure more code than this cleanup calls for.

Before collapsing any pair, I need to confirm the local really has no other reader, because that is the one thing that would make the change unsafe. For example, code in a catch block or after the connect attempt might close or inspect temp_TCPSocket_* directly. Since every local is declared inside its own if block or the disconnect block, any such reader would have to sit in that same scope, and the uses I can see all go through user.clientSocket_*. I'll also keep the explanatory comments that sit above these assignments, and keep the config-socket line where it is, between the MessageBox and the checkbox reset.

The same temporary-then-assign pattern probably shows up in the other forms that manage these sockets, including the other connect routines and the shared disconnect and config-reset code. Those files should get the same treatment so the code base reads consistently. No behaviour depends on which style each file uses, so the files don't strictly have to change together. Whether any remaining file still uses the old pattern needs a look.

Since behaviour is meant to stay identical, a test should pin down the outcomes, not the style. After the disconnect handler runs, each of the six user.clientSocket_* fields should be a new, unconnected TCP socket that is a different instance from the one before. After the IP-address change, evalboard.clientSocket_config should likewise be a new unconnected socket. A connect attempt against a listening endpoint should leave the field connected, and one against a closed port should leave it unconnected. Beyond that, the build plus a manual connect-disconnect-reconnect cycle on each channel should be enough to confirm nothing shifted.